Migration journals are posted on the wrong date. The opening-balance, period-balance, debtor and creditor journals that the data import creates for a cutover date are stamped by converting the picked local date to UTC. For users ahead of UTC, this shifts the entry back to the previous day, and possibly into the prior period or financial year. These journals should carry the cutover calendar date exactly, so that migrated balances land in the intended period.

Each of the four migration journals in DataImportService sets EntryDateUtc to cutoverDate.ToUniversalTime(). The cutover is a calendar date the user picks, probably midnight local time with Kind Local or Unspecified. Either way, ToUniversalTime treats it as local time and converts it. East of UTC, midnight on the 1st becomes the evening of the previous day in UTC. A cutover at the start of a period then files its opening balances in the prior period, or in the prior financial year if it is the first day of the year. The memo still prints the cutover date with yyyy-MM-dd, so the header and the stored date disagree.

I want EntryDateUtc to be the cutover date itself, treated as a UTC calendar date. DateTime.SpecifyKind(cutoverDate.Date, DateTimeKind.Utc) does that. It drops any time part and relabels the kind without moving the clock. It also doesn't depend on the machine's time zone, which matters because the import may run anywhere. Adjusting by a fixed offset would just move the bug elsewhere.

The same mistake exists where other date-picker values become UTC. Opening balances in PostOpeningBalances and the disposal date in DisposeFixedAssetDialog use the same conversion and need the same fix. Other callers of ToUniversalTime on picked dates still need a look. A test should post a migration journal with a cutover on a period's first day and check two things: the stored EntryDateUtc equals that date at 00:00 with Kind Utc, and the journal falls inside that period's range, not the previous one.